When a drop run meets an XML file that is not well-formed, or one that carries a DTD, the load throws and the rest of the drop is abandoned. Such a file should instead be refused by validation and skipped, so one bad file does not stop the whole run.

Today LoadXml builds an XmlReader with DTDs prohibited and then calls XDocument.Load, assigning its Root to Element. A file with a DTD or any malformed markup makes XDocument.Load throw an XmlException. The drop loop calls new LoadXml(xmlFile).Element with nothing around it, so the exception ends the whole drop. The validators already refuse a null element (the existing test covers that case), so the simplest route is to catch XmlException inside the constructor and leave Element null. That reuses the null-refusal path instead of wrapping every caller in try/catch or adding a separate error flag.

I catch only XmlException, so a missing file or an I/O fault still throws as before. I also update the class summary, the DTD comment and the drop loop's comment to match. The test should write a file with mismatched tags, load it and assert that ValidateCommandsXml reports HasErrors.